Code in the park logic still spells out the full namespace for FriendsWindow when it opens the friends overlay. This is noisy and inconsistent with the rest of the codebase. It should read like the other types, with identical navigation behaviour.

Right now the coroutine WaitAndShowFriends waits for the given delay. It then publishes a Navigate message that opens the friends window as an overlay (NavigateAction.Show, WindowMode.ShowOverlay). The window type is written as GalsaNia.Quatatia.Modules.Friends.Scripts.FriendsWindow. Other modules in this file are already brought in through using directives, such as DailyMap, Follower and Terrain. The long qualified name is the odd one out, and the same cleanup is being made in other files too.

I'll add a using directive for GalsaNia.Quatatia.Modules.Friends.Scripts and refer to FriendsWindow by its short name. Before doing that I need to confirm no other imported namespace also declares a FriendsWindow, because that would make the reference ambiguous. Behaviour must not change: the same type, action and window mode are published after the same delay. A compile check is what matters here. A test, if any, would only confirm that a Navigate message for FriendsWindow as an overlay still goes out after the delay.